The 480 e-file option builds only the 480.6A and 480.6B files. Companies that also file 480.5, 480.6C, 480.6SP or 480.7C returns cannot produce those e-files from the program and must prepare them some other way. The medios menu should also offer "Archivo 480 (480.5)", "(480.6C)", "(480.6SP)" and "(480.7C)". Each should build its file from the company's stored records, with the right type code, amounts, year and control data, and should follow the same rules as the existing 480 files. That includes writing nothing to the output folder while the program is not activated.

Right now `Medio480` only handles tipo "2" and "3". It picks the record suffix with a single test, "4806a" when tipo is "2" and "4806B" otherwise, and then writes SU and PA records and one record per payee slip. For the other forms I can keep one entry point and widen its tipo mapping. The type code each form carries is "1", "5", "H" and "Y". I map each tipo to a form name and then to a record suffix: "4806a" for 6A, "4806SPD" for 6SP, and "480" plus the form name for the rest. This fits better than adding a separate method per form, because the SU/PA header, the `sumyterswich` message and the not-activated behaviour are shared. 480.5 and 480.7C come from the company's PLAN record, not from per-payee slips. 480.6SP needs a summary record whose totals no stored record holds, so I have to add them up from the slips.

The 480.6C writer `formF4806CY07` has problems of its own. It reads the control number, the amended flag and the closing date from indices that seem to be shifted from where the record stores them. Its withheld-amount columns are also off by one. The year is hardcoded as "2008", and it should come from `Ano`. I'll move those indices down and update the doc comments to match.

The test needs to seed one record of each kind and check several things in every output file. Each line must be 2500 characters long. The tipo must appear at position 16 of the PA line and position 12 of the first data line. For 480.5, I check the amount at 168 and the 'C' at 198. For 480.6C, I check the SSN at 166, the control number "0000000055", the "A" flag, the year 2016, the money pair at 320, and the line ending "031516". For 480.6SP, I check the amount, and that the summary record has 'I' at position 12 and carries a count of one. For 480.7C, the file should have exactly three lines. Finally, the message should end with "Programa no activado.", and the output folder should still be empty.